The camera's rotation smoothing sometimes swings the long way around when the target's heading crosses 0/360 degrees. The camera should always turn toward the target's rotation along the shortest path, so it no longer whips around during play.

Right now the smoothed rotation path takes transform.rotation.eulerAngles and the target's eulerAngles and runs them through Vector3.SmoothDamp, with rotationVelocity as the velocity. That smooths each component as a plain linear value. When the target goes from, say, 359 to 1 degrees, it heads toward 1 by passing through 180, which is a near-full spin. The existing comment already admits this. Mathf.SmoothDampAngle fixes it because it wraps the delta into the shortest signed difference. So I smooth x, y and z separately, each with its own component of rotationVelocity passed by ref, and keep the same smoothTime. rotationVelocity is probably a Vector3 field, and ref on its components works if it is a field and not a property. I still need to check that.

I'm keeping the Euler representation rather than switching to Quaternion.Slerp with a damping factor. That keeps the SmoothDamp feel and the existing velocity state. Per-axis Euler can still behave oddly near gimbal lock (pitch around ±90), but that is a separate concern. A test should pin down the yaw case: with the target at 1° and the camera at 359°, the next smoothed yaw should move toward 360/0 and not drop toward 180.